The status bar has no size grip, so users cannot drag its corner to resize the form. It should offer one at its right end, controllable through SizeGripVisible and cancellable through BeforeDragSizeGrip. The grip should draw in the bar's view style, and as Standard when no bar is attached.

The grip element's DrawForeground picks the bar's ViewStyleResolved, but when StatusBar is null it falls back to Utilities.DefaultViewStyle. The bar itself resolves ViewStyle.Default to ViewStyle.Standard. It is unclear whether the helper value always agrees with that, and I don't want to depend on it. Using ViewStyle.Standard directly means a grip with no bar draws the same standard size grip, in the back color, as a bar left at its default style. In the appearance resolution, the fully qualified Infragistics.Win.ViewStyle.Standard becomes plain ViewStyle.Standard, to match. That check keeps its behaviour: for any style but Standard, ThemedElementAlpha is forced to transparent and the flag is cleared, while under Standard it is left for normal resolution.

The rest of the feature lives elsewhere. The bar gets SizeGripVisible with its resolved form, which by default follows CanResizeContainer. The event plumbing and the accessibility factory are added too, and the layout reserves the grip's width at the right edge. Tests should pin that a grip with no bar draws the standard grip. They should also check that Office2003 and VisualStudio2005 get a transparent themed alpha while Standard does not. Finally, the grip should be hidden when the form is maximized or not sizable, unless it is forced on.